The server code still lives under the old DALRITRO namespaces, while the rest of the solution is moving to the SC naming. The licensing manager should use the SC namespaces, both its own and the ones it imports, so the server builds consistently under one naming.

LicenseManager currently declares itself in DALRITRO.Server.Business.Licensing. It aliases ILoggingService, Logger and SCHelper from DALRITRO.Common, and it imports DALRITRO.Server.DataAccess.Enums and DALRITRO.Server.Model. Other parts of the server are being moved to SC.* namespaces. Once Common, Model and DataAccess live under SC, these references stop resolving. So this file needs the same rename, mechanically, with no change in behaviour. I keep the using aliases and retarget them rather than switching to a plain using of SC.Common. That way name resolution inside the class stays exactly as it is, and no new names come in that might clash with the Ninject or System ones.

Callers that reference the licensing namespace by its old name probably need updating too, along with any Ninject module bindings. That still needs a look across the project. Some enum members appear to be renamed elsewhere in the same effort. This file may use enums from DataAccess.Enums, so I should check that it compiles against the renamed members. A full build is the real test, plus a smoke check that LicenseManager still constructs and resolves its logger.